The report export actions wrap each CSV and PDF generate-and-upload call in a try/catch that only rethrows. This adds noise, and in the admin controller it leaves an unused exception variable that draws a compiler warning. The wrappers should go, with failures still throwing before a file entry is listed without its URL.

In the admin export action, the calls to _csvReportGenerator.GenerateAndUploadCsvReport and _pdfReportGenerator.GenerateAndUploadPdfReport each sit inside try/catch (Exception ex) { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper does nothing. It only hides the real control flow, and ex is never used, which probably triggers an unused-variable warning. Without the wrapper the exception propagates the same way. filesList.Add still runs only after csvSignedUrl or pdfSignedUrl is assigned, so no entry goes out without a URL. I keep the comment but reword "rethrown" to "throws", since nothing catches and rethrows any more.

The other controller has the same pattern around csvLink and pdfLink, so I remove it there too. Its comments also say "rethrown", including the one by the counter check, and they need the same wording change. That file has a different, empty catch further down. Whether it swallows these exceptions I still need to check, because I am not changing it. A test should pin down that when a generator throws, the exception escapes and no file or link entry is added.